The add-in's error-logging callback is spelled ErrorLoggger, with three g's, and that typo is repeated wherever the callback is handed to the Tortador utility and logging classes at startup. It makes the code harder to search and read. Separately, the new-inspector handler casts its argument to an Outlook Inspector and never uses the result. Please correct the name and drop the dead cast without changing what gets logged or when.

Right now the module defines a private method ErrorLoggger that formats "[class.method] message" and passes it, along with the exception, to TaldetoGlobal.logger.Error. In AddinModule_AddinStartupComplete that method is assigned as the LoggerError delegate on Assemblies, Reflection and OsVersionDetection under Tortador.Library.Utility, and on Tortador.Logging.LogFilesManager. The extra "g" is just a typo. Because the method is private and only used as a method group in those four assignments, renaming it to ErrorLogger changes nothing at runtime: the same delegate signature is bound to the same fields.

I'm doing a plain rename rather than adding an alias or keeping the old name, because nothing outside this class can call a private method. I still need to search the project for any other use of the misspelled name, for example in partial-class or designer files, so the build doesn't break. The Logger method is already spelled correctly and stays as it is.

In adxOlFormsManager1_ADXNewInspector the local inspector is produced by an "as" cast and then ignored, so the handler does nothing. I'm removing that line and leaving the handler empty, which keeps its subscription intact. If the cast fails, "as" just yields null, so removing it cannot change any behaviour either. No new test is needed. A build plus a quick startup check that an error from one of the utility classes still reaches the log with the bracketed class and method prefix is enough.